Each time the group–header association editor is opened from the property grid, a modal form is shown and never disposed. Its window handles and resources linger until garbage collection. The dialog should be released as soon as it closes. The returned value should behave as it does today.

Right now EditValue builds a FrmAsociacionGruposCabeceras from the incoming Hashtable, calls ShowDialog, and on DialogResult.OK copies f.ListaGrupos into a new Hashtable. It then drops the form without disposing it. A form shown with ShowDialog is not disposed when it closes, because it only hides. So every edit leaves a live form, and its handles, behind until the finalizer runs. Since users can open this editor many times, these probably pile up.

I'll wrap the form's creation in a using block so Dispose runs on every path, including when ShowDialog throws. The OK-result copy stays inside the block. That matters because ListaGrupos has to be read before disposal, and building the new Hashtable there takes a copy so nothing keeps a reference into the disposed form. Cancel still returns the original value object, and the Hashtable cast stays as it is. A test should check that OK gives a new Hashtable with the form's entries, that cancel returns the same instance, and that the form is disposed afterward.